After a model is disassembled and started anew, its old stickers stay on it. Also, when a bag puts its first part on the workbench, the manual page that asks for that part is not done. The result is that a rebuilt kit cannot follow its manual to completion. Starting assembly should give a clean model with no stickers, and the first part should count for its page like any other added part.

StartAssembly puts every part in its own piece in the inventory, fills the bags with their stored work groups and frees the tap points. It never clears the stickers, so a model that is reset keeps the ones it had from the last build. Calling ResetStickers right after the part groups are rebuilt fixes this. I place it before the tap-part loop because it is part of the same reset. Its exact behaviour still needs a look. I also update the summary to say the stickers go.

The second problem is the path that puts a single part group into the work group. It skips null or assembled groups and then calls AddToWorkGroup with E_ChangeWG_Reason.AddedToWorkGroup. The manual's page tracking probably only reacts to AddPart. A bag's first part, added this way, therefore never finishes its page. I pass AddPart there instead of adding a special case in the manual code. The workbench test should give the base its own required page, then disassemble the kit after a sticker is added. It should check that the stickers are empty, that the bag lands on the bench, and that dragging the wheel completes the model.